The endpoint setup uses the meaningless parameter names valueA and valueB for the application server's host and TCP port. A comment has to explain them, and the public COM-visible Set_Appserver signature gives callers no hint of what to pass. The names should describe server and port directly.

ServiceWrapper<T> builds a net.tcp endpoint address from its two constructor strings. It joins them as host, colon, port, then appends the contract name without its leading character. The only thing that says which string is which is a comment above the constructor. The same valueA/valueB naming runs through the IKNmPldom interface, its Set_Appserver implementation, and the cached fields g_valueA and g_valueB that InicializaServer replays. Because IKNmPldom is the COM-facing contract, those parameter names are what external callers see. I'm renaming instead of adding more comments so the names carry the meaning everywhere.

In the wrapper I use servidor and puerto and drop the comment, since it becomes redundant. In Set_Appserver I follow the pStServidor/pStPuerto prefix style, both in the interface and in the class, and rename the fields to g_servidor and g_puerto. Argument order and string building stay the same, so behaviour does not change. A test only needs to confirm that the endpoint address still comes out as net.tcp://server:port/ followed by the contract name. Other callers of ServiceWrapper probably pass arguments by position, but named-argument uses would break, so it's worth a quick search.